The test harness starts player.exe with only a data folder, so a child run has no way to locate the repository's game assets. The end-to-end start tests (expansion download, splash, main menu, small-screen assets) need the real assets. Every launched run should find them, whatever directory the tests run from.

Right now GameRun.Start builds a mono command line with the exe path, --data and any extra arguments. Nothing tells the player where the Assets folder is. The new StartTests expect catalogue loading, main menu buttons and small-asset selection, so the player has to read the repository's assets. The test binary runs from its build output directory, so AppDomain.BaseDirectory is no help for finding the source tree. Relative paths would depend on the working directory.

I'll compute the path once from CallerFilePath. This file's directory, taken up one more parent and joined with "Assets", gives the repository assets, and I'll pass that as --assets on every Start, quoted like --data. The path is baked in at compile time, so it assumes the tests run on the machine that built them. Paths with spaces still work because of the quotes. The player probably needs to accept --assets, and that parser needs a look. The tests should confirm the splash and main menu load from a fresh data folder.